Menu zombies that walk left sometimes face the wrong way. Each time a pooled zombie is reused and sent left again, its horizontal flip toggles, so every second reuse walks left while facing right. A left-walking zombie should always face left, and a right-walking one should always face right, however many times it has been recycled. The menu scene test should cover a reused left-walking zombie.

Today the WalkLeft setter sets the movement vector and, only when walkLeft is true, negates myTransform.localScale.x. That makes the flip a toggle rather than a state. A fresh zombie ends up negative, but when the spawner reuses a deactivated zombie and assigns WalkLeft = true again, scale.x goes back to positive. Assigning false never touches the scale, so a zombie that was facing left stays flipped when sent right. I'll make the setter always set the sign from the direction: minus the absolute value of scale.x for left, plus it for right. Using Mathf.Abs keeps whatever magnitude the prefab has. The setter still reads myTransform, so the note that it must not run before Awake still applies.

In the menu scene flow test, the spawn point currently gives only distanceToWalk and SpawnTransform. I'll also set walkLeft to true, so the expected x ranges become negative. About 0.3s in, the zombie should be between -1.5 and -0.5. After it is hidden and reused, it should be between -1.5 and 0. The key check is that, after reuse, localScale.x is still below zero. The existing check that exactly one MenuZombie exists should stay, so the test really covers the pooled zombie and not a new one.